Each in-process test class clears the engine and points its prefs at a temp folder with its own copy of the same few lines. The copies have already drifted: the social test never clears its folder, so old prefs can leak into it. Every such test should start from an empty engine and an empty prefs folder, set up in one shared way.

Today the two run tests, the economy and map helpers, and the social test each call Engine.Reset, build a path under the temp directory, and set Engine.PersistentDataPath. Most of them delete that directory first if it exists. The social test skips the delete, so whatever a previous run wrote under "social-tests" is still there. The run tests also set the path before deleting, while the helpers delete first. The order makes no difference here, but the drift shows how easily the copies go wrong.

I'll put one static helper on GameProcess, since that shared test class is already in every test file. It takes only the folder name, resets the engine, deletes the folder, and sets the path. Each class keeps its own folder name, so the tests stay isolated. Parallel runs are already turned off for the assembly. The helper stays minimal: the UIManager setup in the economy and map tests stays at their call sites. The social test still builds its own inactive UIManager, which differs from theirs. The social test will now delete its folder, so it should still pass from a clean start, and then there are no old prefs left to affect it.